When a user adds a technical-information data item to the selected concept, nothing happens. This applies to both the add command and the toggle command that adds or removes the item across the selected concepts. The data pair never appears, so the user cannot then type its value. Adding should create the pair with an empty value that the user fills in afterwards. Toggling should add such an empty pair where it is missing and remove it where it exists, as before. Without this, technical information cannot be attached to concepts from the UI.

Today `AñadirParDeDatosDeInformaciónTécnica` takes either an `InformaciónTécnica` object or a plain code string as its parameter. In both cases it calls `AñadirParDeInformaciónTécnica` on the concept returned by `ConceptoDelComando(null)`, passing `null` as the value. `AlternarAñadirEliminarInformaciónTécnica` resolves a `códigoIT` from either a string or an `InformaciónTécnica`. It then calls `AlternarAñadirOEliminarParDeInformaciónTécnica(códigoIT, null)` on every concept from `ConceptosDelComando(null)`. The view model passes `null` as the initial value in all three calls.

The cause is in the library behind `Concepto`. It does not add technical-information pairs that have no value, so a `null` value makes the add a silent no-op. I should confirm in the library that an empty string counts as a value while `null` does not. I expect so, because the intended flow is for the pair to exist empty and be filled in later.

I could change the library so it accepts a valueless pair. That would alter a rule the library enforces for every caller, and it probably exists for reasons tied to storage or export. The narrower fix belongs in the view model. It is the UI that wants an empty pair ready for editing, so the UI commands should pass `string.Empty`. I will change all three calls consistently: the object branch and the string branch of the add command, plus the toggle. Leaving the toggle on `null` would fix only half the problem. I will also add a summary comment on the add command explaining why the value is empty rather than null. The toggle's existing comment gets updated to say the add case uses the empty value.

Edge cases are few. If `ConceptoDelComando(null)` returns null, the null-conditional call still does nothing, which is fine. The removal side of the toggle presumably keys on the code and ignores the value, but I want to check that passing an empty string does not change how `AlternarAñadirOEliminarParDeInformaciónTécnica` decides between adding and removing. `EliminarParDeDatosDeInformaciónTécnica` works on existing pairs and needs no change. I should also check whether an empty value left unedited gets saved or dropped by the library on export. That is library behaviour, though, and not something these commands should handle.

A test should pin down a few behaviours. Running the add command with an `InformaciónTécnica`, and again with a code string, should leave the selected concept with a new pair for that code and an empty value. The toggle should add an empty pair on concepts lacking it and remove it on concepts that have it. Applied twice, the toggle should return each concept to its original state.